The pending-material dialog that opens from the item groups on the process entry forms is the generic one. This form and its companion form need the BELSAREX-specific pending-material selection instead, so users see and pick the right pending invoices for this flow. The wanted outcome is that every item group opens the BELSAREX pending-material dialog, in both new entry and Edit mode.

Today each item-group handler here, for alstGrpItem, alstGrpItem1, alstGrpItem2 and alstGrpItem4, creates a frmPendinMaterial in its else branch. It sets ItemId from that group's SelId and, when SaveFlag is "Edit", passes the comma-joined ids of the invoices already saved. The companion form does the same for alstGrpItem5 and alstGrpItem6. So the whole flow uses the generic pending-material dialog, where the BELSAREX variant is wanted.

The fix is to create frmPendinMaterialBELSAREX at each of these call sites and keep the rest as it is. The lines after each creation set ItemId and the edit-mode ids the same way, so the new dialog probably exposes the same properties. I still need to check that it has the same members the handlers read back, and that it keeps the fixed order of the comma-joined ids. I am replacing the type at each site rather than changing frmPendinMaterial itself, because other screens probably still depend on the generic dialog. A test should open every item group in both new and Edit mode, and confirm that the BELSAREX dialog appears, that the edit-mode ids arrive in the same order, and that the chosen items come back into the right group.